Tapping a tile that sits above the middle of the screen does not bring the camera towards it, so the player can select or move to a tile that stays near or past the top edge. The camera's follow, pan and zoom easing should also run at the same speed whatever the frame rate, so scrolling feels the same on every device. A tapped tile two rows above the hero should clearly pull the camera forward.

The visibility check builds a screen rectangle from ray hits at the screen corners, then asks whether the tile's x/z position lies inside it. The width and height come from Mathf.Abs(x2-x0) and Mathf.Abs(z2-z0), but the rectangle's z origin is z2 and not z0. The rectangle is therefore probably shifted by one full screen height along z. Tiles in the upper part of the view are then judged against the wrong band, so tapping tile 84 above the hero's 44 may count as already on screen and no camera move starts. Using z0 as the origin, to match x0, makes the rectangle cover the area the corners actually span. I keep the Contains test and the move that follows it as they are.

Separately, the follow lerp, the pan towards p_targetObject and the orthographicSize lerp are all scaled by Time.fixedDeltaTime. This method probably runs once per rendered frame. If so, the fixed step makes the easing speed depend on the frame rate, so I switch all three to Time.deltaTime. The 0.1f arrival check and OnMoveComplete stay as they are. A test should load quest C-0-2, record the camera's z, tap 84 and run the engine for about a second. It should then assert that z grew by more than 0.5, which pins down both the rectangle fix and that the camera actually moves in real time.